The HL7 immunization reader still calls list helpers through the old NORMETOList name. Across the libraries, the list, data-table and enum utilities have been renamed: list helpers now live under ValneVo, table checks under EvvoNixTable and enum descriptions under MeldeVo. This file has to follow the list rename, or it stops compiling against the updated utilities. The reader should keep behaving exactly as it does now. The same tables should go into infoDTList in the same order, and schedule-use comments should be gathered and emitted as before. The file also has a stale namespace import that should be tidied up.

This reader builds several DataTables: a patient table with columns such as Gender, then dtSection1, dtSection2 and dtSection3. Each one is appended to hl7Msg.readerOutput.infoDTList through NORMETOList.Add<DataTable>, passing the list by ref. Later, while walking OBX segments, it collects immunization schedule-use text from CE observation values into imzSchedUse via NORMETOList.AddValue<string>. It does this only when ce.Text.Value is non-empty. After the segment loop, NORMETOList.NotNullOrEmpty<string>(imzSchedUse) decides whether to emit one row per gathered comment. The problem is purely naming. Other files in the set already call ValneVo.Add, ValneVo.NotNullOrEmpty, ValneVo.ListEquals and similar, so the list helpers have evidently been moved to that name. This file needs to match.

I will swap each NORMETOList reference here for ValneVo and keep the same generic arguments and ref parameters. Given the other call sites, the signatures are probably unchanged, but I still need to check that ValneVo.AddValue exists with the same ref-list-plus-value shape. Nothing else in this file calls it, so that is not yet confirmed. I'd rather not add a local alias or wrapper for the old name. That would keep a dead name alive while every sibling file calls the new class directly. The using for normeto.opti.actions looks unused now, so I'll drop it. The remaining usings, such as utilities, uts, allscript and cooldoc, stay, because I haven't confirmed which of them still supply needed types.

Edge cases are about keeping behaviour identical. The order of tables added to infoDTList must stay the same, because consumers probably index into it by position. imzSchedUse may start null. If it does, AddValue presumably creates the list, and NotNullOrEmpty has to keep treating null and empty as "no comments". I'll rely on the renamed helpers keeping those semantics, and I'll look at their implementation to confirm.

A test should parse a sample immunization message and pin down the following. infoDTList should hold the patient table and then the three section tables in that order, with the same column names. Schedule-use comments should produce one row each, in the order gathered. A message with no such OBX values should produce no comment rows.